There are two problems with instance charts. First, for a series with a negative scale, such as outbound drawn below the axis, the minimum and maximum statistics come from the flipped plotted values. The busiest point then shows up as Min. Second, the starter "Top interface bandwidth" chart can end up with fewer than three interface pairs, or none, when other instances have busier interfaces. Statistics should reflect the measured values. The starter chart should use the busiest interfaces of its own instance.

In the series loop of `InstanceChartService`, the statistics list is built directly from `points.Select(p => p.Value)`. These are the scaled, plotted values, so a series with scale −1 reports its busiest point as its minimum. The fix is to undo the scale when collecting values for the statistics, by dividing each value by `definition.Scale`. The plotted points keep their scaled values, so outbound still draws below the axis. A scale of zero would divide by zero, so I should probably check how scale is validated. The test should post a chart with scale −1 and two samples of 100 and 300. It then checks that the plotted point reads −300 while minimum and maximum come back as 100 and 300.

The starter bandwidth chart calls `TopByUtilizationAsync(48)` with no instance filter and only afterwards keeps the interfaces whose devices belong to the instance. If 48 busier interfaces sit elsewhere, nothing from this instance survives that cut. Raising the 48 would only shift the edge. Instead I'll give the repository method an optional `instanceId` and filter on `Device.InstanceId` in the query, ahead of ordering and taking. The interface declaration changes too, and the local device-id set is no longer needed. The test should create 48 busy interfaces outside the instance and three quiet ones inside it, then expect six series.